The web console's machine tables have no way to show a host that has no machine assigned yet, or to show a machine's pending request and its status as readable, sortable text. Pages listing hosts and requests need these so users can tell what each row means.

In this helper class, cells and icons are built from a Machine. GetMachineIcon and the name cell builder both assume a machine exists, and a name cell gets its sort value from machine.Name. A host with no machine assigned yet has nothing to pass in. Nothing here turns a RequestType or RequestStatus into display text either. I add a host-icon helper that falls back to the Img_Host image when the machine is null and otherwise defers to GetMachineIcon. I also add a text lookup for the request type, built from the Text_RequestType_ resource prefix plus the enum name. For RequestType.None it looks up the bare prefix key, so the resources probably need that key to exist.

The status cell works the same way as the name cell: a text cell whose sort value is the displayed text. None gives an empty string. A status with no resource entry falls back to the enum name, so a missing resource never shows as null. The type lookup has no such fallback and can return null. Tests should cover the null machine, the None cases, and a status missing from the resources. Uptime columns get a separate TimeSpan comparer. It orders by time span, shortest first, and puts any value that is not a time span after the others.